The radio-group setup still has a redundant (object) cast on the literal 0. It sits in the comparison that preselects the item whose value is 0 when oSel is DBNull. Sibling files are dropping the same kind of cast, and this file should be tidied to match. Behaviour must not change.

When oSel is DBNull, the loop late-binds index 0 of each oRadios[i]. It compares that value against zero through Operators.ConditionalCompareObjectEqual with text comparison off. On a match it sets rgrpMain.SelectedIndex to i + iIndLocal. The loop keeps going, so if several items hold 0, the last one wins. The literal is written as (object)0. The parameter is already object, so C# boxes the int implicitly. The cast adds noise and no meaning. The same clean-up is happening in other files: ternary returns, DBNull assignments and ToString calls on ResultData.

I will only drop the cast. Boxing an int literal gives the same boxed Int32 either way, so the runtime comparison is unchanged. I am not touching the late-bound index or the loop. A test should keep showing that, with oSel DBNull, the item whose value is 0 gets selected. With several matches it should still pick the last one.